After a trace download finishes, or gives up on a failed record, one byte more than was read gets dropped from the serial receive buffer. That is the first byte of whatever the instrument sends next, so the following reply is corrupted. Only the bytes actually read should be discarded.

The download loop advances `index` past every byte it reads, starting from `oldIndex`. On the normal path it clears the consumed bytes once, after the loop. On the failure path it first adds the 8 × 1056 bytes of the failed record, then clears. Both paths call `SerialPortData.Remove(oldIndex, index)`. The buffer's `Remove` appears to take an inclusive end offset. For example, reading four header bytes is meant to be followed by `Remove(0, 3)`, and the header searches trim with `Remove(0, X - 1)`. So passing `index` also removes the byte at `index`, which is the first unread byte.

I will pass `index - 1` at both call sites rather than change `Remove` to an exclusive end. Other callers rely on the inclusive end, and they are being brought into line with it. One edge case still needs a look: if nothing was consumed, `index - 1` is below `oldIndex`, and I need to check how `Remove` treats that. A test should send a trace, then another command, and check that the second reply arrives intact.